The wildcard search type is barely covered by tests, so nothing stops a regression in how `*` and `?` behave. I want tests that pin down that `*` may match nothing and that `?` stands for exactly one character, never zero and never two. Users depend on this when they filter logs.

The theory `TypeDecidesHowTheTextIsRead` checks each `Exp.ExpType` against an input. For `WildCard` it has only two cases. One is a match, `a*c?` on `abbbcd`. The other is a miss, `a.c` on `abc`, which shows that a dot is literal. Neither case shows what happens when `*` has to match zero characters or when `?` faces too few or too many. These are the edge cases where a wildcard-to-pattern translation most likely goes wrong, for example if `*` became "one or more" or `?` became optional. So I am adding `a*c` on `ac` as a match, and `a?c` on both `ac` and `abbc` as misses. Each case isolates one rule.

No production code needs to change, because these cases only lock in the current behaviour. I'm also folding the XML round-trip checks into the config test that reads searches back, so that test now covers the wildcard type, selection, the shared marker bar and the column settings.